GetUserDepartments filters a user's departments by the organisation stored on the user-department mapping rather than on the department itself. A user can therefore see another organisation's departments, or miss their own, whenever the two disagree. Results should follow the department's actual organisation.

GetUserDepartments joins departments to user_departments and keeps rows where the mapping belongs to the user, the mapping's status matches @Status, and ud.organisation_id equals @OrgId. That trusts a denormalised organisation column on the mapping. If it is stale or was set wrongly, the query returns departments that belong to a different organisation, or drops ones that belong to the requested one. The department row is the real owner, so I filter on d.organisation_id instead.

I keep the mapping status check as it is. I also keep the deliberate decision not to filter on the department's own status, and I update the doc comment to say the organisation check now applies to the department. Other queries probably rely on ud.organisation_id the same way, and those still need a look. A test should create a mapping whose organisation differs from its department's organisation and assert that the department is returned only when @OrgId matches the department's organisation.